The report grid rows and rows collection in Velvario.HReports still depend on the Velvario.MPPPCL model library, which the rest of the reports are dropping in favour of Velvario.ZENBETRO.Mpp. While this part stays on the old library, the reports cannot build or run against one model. The same tasks, resources and assignments can also end up typed from two places. I want the row code to work entirely on the new Task, Resource, ResourceAssignment and ScreenTypes. Rows in the resource usage and task usage screens must keep their current outline levels and assignment text. Other screens must keep building their task tree as they do now.

Today the row code reads the grid's ScreenType to pick its behaviour. When it equals ScreenTypes.TaskAssignment_Work, a task row takes its level from row nesting, a resource row is fixed at level 1, and assignment cells are filled by asking the ResourceAssignment for its field text with ClassType.Resource. The comments call this the resource usage case. When it equals ScreenTypes.ResourceAssignment, resource rows get assignment text with ClassType.Task, which the comments call task usage. The short RRowsCollection constructor passes ScreenTypes.Undefined. The tree-building pass runs for every screen except TaskAssignment_Work, and it keys tasks in a Hashtable from Velvario.MPPPCL.Support.Collections.

The problem is that all of this is bound to MPPPCL names. The sibling report files are moving to Velvario.ZENBETRO.Mpp and plain System.Collections. This file has to follow, or the types and enums it compares against will not match what those files pass in. The new ScreenTypes names the screens differently. RESOURCE_USAGE is the screen that TaskAssignment_Work stood for, TASK_USAGE matches ResourceAssignment, and NONE replaces Undefined. The mapping I use rests on the existing "Resource Usage" and "Task Usage" comments beside each check, not on the old member names, which read the other way round. Getting this backwards would quietly swap the level rules and the ClassType passed for the two usage screens. I am also leaving the "task assignment work screen" comment alone, though its wording is now a bit stale.

I am renaming in place rather than adding a translation layer between the old and new enums. Every other file in the set is being moved straight onto the ZENBETRO names, so a shim here would keep a dependency on the old MPPPCL enums alive that nothing else needs. The assignment text call on the new ResourceAssignment is spelled GetAssignmetFieldText. The spelling is unusual, but I have to call it by exactly that name. It seems to take the same arguments: field type, the assignment, the ClassType, the grid's date pattern and language. That still needs checking against the new library's signature.

On collections, I replace the MPPPCL Hashtable with System.Collections.Hashtable and import System.Collections. That import also supplies the ArrayList that the RRowsCollection constructors take. Before, ArrayList probably resolved through the MPPPCL collections namespace, so I should check that grids and callers are building System.Collections.ArrayList now. The tree pass relies on looking up tasks by key. I need to confirm the keys it stores behave the same under the framework Hashtable's Equals and GetHashCode, and that nothing relied on the old type's lookup of a missing key.

Things to watch: the Velvario.MPPPCL.Support import goes away entirely, so any helper still used lower in the file from that namespace will surface as a build error and must be moved to its ZENBETRO equivalent. ParentGrid can be null in the text paths, and those null checks stay as they are. The mFieldType 65535 guard and the empty-row condition for resources are unchanged. The callers that construct RRowsCollection with an explicit screen type also need to pass the new enum values. The sibling UsageReport and other reports already pass the new ScreenTypes values to AdvancedPrintSettings.

A test should build a rows collection for each of RESOURCE_USAGE, TASK_USAGE and NONE. Under RESOURCE_USAGE, task rows should take their level from nesting, resource rows should sit at level 1, and no task tree should be built. An assignment cell there should get text with ClassType.Resource, and under TASK_USAGE with ClassType.Task. The short constructor should behave as NONE and still build the parent–child tree from the task hashtable.